On the traverse measurement-rounds settings screen, pressing OK crashes if the settings failed to load earlier (the load returned null or threw). The user's choices should still be saved from what is on screen rather than lost to a null-reference failure.

OKHandler edits the traverseSettings object that InitConfig loaded, setting MeasRoundsSettings.FaceOrder, ObervationOrder, NumberOfRounds and the rest from the screen controls, then hands the object back whole. The existing comment says it: if loading returned null or threw, there is nothing to write into. The first dereference of traverseSettings then throws and the user's input is lost. I'd rather not bail out or show an error here. The screen already holds every value the handler reads, so the simplest fix is to create a fresh TraverseSettings when the field is null and fill it the same way.

This depends on a freshly constructed TraverseSettings having a non-null MeasRoundsSettings. That probably holds, but the constructor still needs a look. Any field the screen does not set will keep constructor defaults. A test should pin that OK with a null traverseSettings no longer throws and that the saved settings carry the on-screen face order, observation order and round count.